Interface records for purchase orders are unreliable. The UniApi controller writes rows through one database context shared by every caller for the life of the process. When two requests build interface records at the same time, the writes can collide or fail, and tracked state from one call carries into the next. Separately, one of the PO-based builders stamps its record with the ASN bill type rather than the PO waiting type, so downstream consumers misread those rows. Concurrent callers must each get all their rows saved, and every PO-derived record must carry the PO bill type.

The controller keeps a static `ScpEntities db` created once by `EntitiesFactory.CreateScpInstance()`. `CreateBy` uses that shared instance. For each line in `detail` it fills the same `uniApi` object, calls `db.TS_UNI_API.Add(uniApi)` and `db.SaveChanges()`, and then returns the object, which holds the last line's values. Entity Framework contexts are not meant to be used from several threads at once. If two requests reach `CreateBy` together, they share one change tracker and one connection, and the outcome is unpredictable. Even with one caller at a time, the static context never gets disposed and keeps every entity it has ever tracked. So later calls carry stale state and memory keeps growing.

The rest of the code already shows the pattern to follow. The neighbouring controllers open a context in a `using` block for each call. The other helpers in this class, such as `AddApiData`, `RemoveList` and `GetNewInterfaceList`, take the caller's `db` as a parameter. So `CreateBy` is probably the only real user of the static field. I will wrap its loop in `using (ScpEntities db = EntitiesFactory.CreateScpInstance())` and drop the field. A lock around the shared context would also stop the collisions, but it would serialise every caller and still leave one context living for the whole process. A context per call is simpler and matches the surrounding code. Once the field is gone, the compiler will point out any other method in the class that still relied on it.

The second problem sits in the builder that turns a PO bill and one detail line into a `TS_UNI_API`. It sets `BillType = (int)AsnBillType.ASN` while `SubBillType` is set from `PoBillSubType.NOMAL`, which is inconsistent. `CreateBy` already uses `PoBillType.POWAIT`, so this builder should use the same value. In the same effort `AsnBillType.ASN` is being given an explicit value of 1. After that, any leftover ASN stamp on a PO record would produce a bill type number that differs from the one consumers expect, so this fix cannot wait.

There are some edge cases to keep in mind. `CreateBy` still reuses one `uniApi` instance across loop iterations and returns it. Callers receive the last line's data, and the test relies on that by expecting "P-2". With the per-call context, that instance is tracked only by the context that is about to be disposed. Returning it detached after the `using` block ends is fine, because callers only read its properties. `item.UmConv.Value` still assumes `UmConv` is set, and this work does not change that. The shape of the records stays the same; only the context's lifetime changes.

The tests need to pin down both fixes. One test should call `CreateBy` for the same two lines from two threads in parallel. Each result should report "P-2", and afterwards `GetNewInterfaceList` should return every row the calls wrote, with the PO lines at the front carrying `PoBillType.POWAIT`. Because parallel inserts do not arrive in a fixed order, the part-code check should sort the codes before comparing. The UID-ordering check can stay. The history count after the rows are moved should then rise to match. Another assertion should confirm that the single-line PO builder now sets `BillType` to `POWAIT`.

The companion test changes touch lookup helpers elsewhere that use `SingleOrDefault` on views and on `TF_ASN_DETAIL`, where a bill number can legitimately match more than one row. Those calls move to `FirstOrDefault`, and the tests now insert duplicate detail rows to show it. That work is separate from this controller, though, and nothing else in the controller needs to change.